Several device tests pass without checking enough, and some no longer match what the app shows. The deep-link registration test never confirms that the vendor server accepted the registration. List taps rely on short labels that the rows may not carry, since rows can include the user name or be labelled by service. The inactivity test jumps the clock in one step instead of letting time pass. The rooted-device test never proves the app noticed rooting, or what state a later normal launch finds. The tests should pin down the real outcomes.

At present the dave deep-link test stops once the phone shows "Token registered successfully". That proves only what the app believes, not what the server saw. The shared Server captures the stub's output, so I can also assert that it logged dave's registration as accepted at the vendor server. The other label fixes follow from how rows are named. The shop row is tapped as "Shop", but it should be tapped by its full label, "Shop (alice)", so the tap cannot match some other row. In the registered-instances list I wait for and tap "ivan", but the entry is probably labelled by its service, "FastAuth". Both taps before Reset FCM Token and Delete Token need that label.

The lock-after-pause test issues one "wait 125". I will replace it with twenty-five "wait 5" steps, which is the same 125 in total. My guess is that the app's inactivity timer only reacts to ticks, so a single large jump may not behave like real elapsed time. Smaller steps feel closer to normal use. The assertion stays "Enter your PIN" on resume.

The rooted test is the weakest. First, the initial phone should register lena as well as run Setup, so there is real state to lose or keep. Second, the rooted launch with the "test-keys" build tag must say "rooted" when it starts, not just end, so that an unrelated crash can't pass. Third, the following normal launch should ask for the existing PIN and, once Phone.Pin is entered, land on "page RegistrationPage". This replaces the old "Enter your desired PIN" expectation. The PIN apparently survives the rooted launch, while landing on the registration page suggests the token does not; I still need to confirm that with the app code. lena's code, 100012, is already in the server's user list.